When the start page itself fails to load with an error other than a network outage, such as the server answering with a 500, the window sends itself back to the start page again and again in an endless loop. It should retry the start page once. If that also fails, it should stay on the error. A page that loads successfully should restore the normal retry.

In the NavigationCompleted handler, any failure whose status is not one of the "no network" statuses in SinRed is logged as "error de navegación" and answered with Ir(App.Inicio). That works when some inner page breaks. But if App.Inicio is the page that keeps failing, each attempt triggers the same branch, and the window keeps navigating and writing to the log. I add a field, volvioAlInicio, that records whether we have already gone back to the start page without a successful load since. The branch still logs, but only when the flag is false does it set the flag and then call Ir. A successful completion (e.IsSuccess) clears the flag, so later failures get one retry again. I prefer a single boolean over a retry counter or a backoff timer. One retry is enough to recover from a transient inner-page error, and the handler stays simple. I also update the SinRed comment to say the redirect happens once.

For the test, I point the panel at a local HttpListener that always returns 500, wait briefly, and count the new "error de navegación" lines in registro.log. There should be exactly two: the first failure and the failed retry. More than two would mean the loop still happens.